Several dungeon battle tests end with the same four steps to get back to the lobby: submit the level summary, wait for the dungeon list, press its Back button, then wait for the lobby. This is copied in more than one test. Each copy has to be edited when that flow changes, and the copies can drift apart. The route back should be written once and shared by these tests.

Right now, after the test waits for `PVEObj` on the `LevelSummaryInterface`, it sends OnClick to `Summary + "/Buttons/Submit"` and waits for `Dungeon` to be shown. It then sends OnClick to `Dungeon + "/Back"` and waits for `GameFixture.Lobby`, with the failure messages "no dungeon list after the battle" and "no lobby". At least one other test file has the identical sequence. The fixture already has shared navigation steps such as the one that waits for the battle to start. A summary-to-lobby step on the fixture belongs next to it, and each test can then make one call to it.

Inside the fixture, the test class's `Summary` and `Dungeon` constants are out of reach. The helper therefore uses the full `_InterfaceManager/...(Clone)` paths, and these need to match what those constants resolve to. I keep the same assertions and messages so that failures read exactly as they do today. The step only fits dungeon summaries, because it assumes Submit leads to the dungeon list, and its doc comment should say so. Each test still checks `TakeErrors` itself after the call. The existing tests cover the behaviour: they should still reach the lobby with no errors.